The test that saves an "ayrılma arşivi" XML for Ahmet Çelik and then deletes it assumes the student has no other come/go records. If the test database already holds rows for that student, the test fails even though the save and delete work. It should check only the record it creates and what it leaves behind.

Right now the test calls saveXML_forArsivlerArasiAktarim inside a transaction, then asserts that dal.find(AhmetCelik, t) returns exactly one row. It converts row 0 into a GelisGidisBilgisi and checks its fields. After deleteXML_forArsivlerArasiAktarim it asserts that find returns no rows. Both assertions depend on the student having no records beforehand. Seeded data, or leftovers from another test, would break them. Row 0 might also not be the row just inserted.

I plan to count the rows find returns before saving, inside the same transaction. After saving I expect before + 1. To get the new entity I convert every row and pick the single one whose GelisGidisIslemTuru is OkuldanAyrilma. Then the field checks (Okul, OgrenciNumarasi, Sinif) run against the right record. After deleting, the count should return to before, which also shows the delete removed as many rows as the save added. One edge case remains: if the student already has an OkuldanAyrilma record, Single will throw. Relaxing that would need a richer match, such as on school and number, but for now a single leaving record per student is a reasonable assumption. The transaction handling stays as it is.